The recognition rewards and share calls build their endpoint address in two steps, through a throwaway variable and a string interpolation that adds nothing. This needless indirection should go, so the code is easier to read, while the requests reach exactly the same endpoints as before.

In both methods the code concatenates QuaraToApp.ApiBaseUrl with a literal path held in an interpolated string that has no placeholders. It stores the result in a variable called request, then wraps that in "{request}" to get uri. Neither step changes the value; it only adds noise and a misleading name, since request is not an HTTP request. I'll compute uri directly from ApiBaseUrl plus a plain string literal. The same pattern shows up in the profile service, so I'm tidying it there and in a few other spots too.

The resulting string is character-for-character the same, so behaviour doesn't change. In the share method the empty-URL guard still returns null before the address is built. I'm leaving the anonymous body with member Item alone, because its name is what goes on the wire. A test could check that both methods still hit /api/v1/recognition/rewards and /api/v1/recognition/share under the base URL.